Looking up a competition prize tier's prize for a finishing position throws a not-implemented error today. Any league or tournament payout that asks for a placement's prize fails. It should return the prize configured for that position, and nothing when the position has no prize.

CompetitionPrizeTier holds a Placements list read from the "placements" JSON container, but GetPlacementPrize just throws NotImplementedException. The fix is a bounds-checked index into that list. Index 0 is the winner, so I'm renaming the parameter from placement to index to make clear it's zero-based and not a 1-based rank. Anything outside the list, whether negative or at or past Count, returns null. Indexing directly would throw instead. This follows PriceList.GetPrice, which also returns null for a missing entry. Callers probably need checking to make sure they treat null as "no prize".

I'll also drop the unused System, System.Collections and UnityEngine usings, as the neighbouring classes do. Tests should cover index 0 returning the first entry, the last valid index, Count returning null, and -1 returning null. A null Placements list would still throw, which is worth a look.